Two upload sequences in Manager.Main.Communication, one for structures/projects and one for autotests, each carry their own copy of the same licence-check step and the same send-to-instrument step. The copies differ only in the licensed feature, which upload is called and the error message text. Every fix to logging, error handling or step-state handling has to be made twice and can drift apart. I want one shared implementation that both sequences, and future upload sequences, use, with no change in behaviour.

Today both classes implement PreveriDovoljenja the same way. They open a LicenseTable for their feature, which is FeatureName.UploadStructure in one and FeatureName.AutoSequenceEditor in the other. From the result they set the step to FinishedOK, FinishedNotLicensed or FinishedFailed, and an exception logs its stack trace. Their SendList methods are also identical apart from the upload called and the error text. Each builds an SdkInstrumentAggregatorFactory from the loaded connection and waits synchronously on an upload. When the result is failed it logs "Communication error --> Status: ", sets FinishedFailed and clears executionSuccessful. Any exception gets the same treatment, only with a class-specific message.

I'll lift both bodies into the shared base class that already holds SequenceName and the region-check helper, as protected methods. The licence check takes the FeatureName. The send takes a delegate that starts the upload on the aggregator, plus the error text, so each subclass can keep choosing UploadProjectAsync or UploadAutoSequenceAsync and its own message. I'd rather use the delegate than a separate abstract method for each kind. That keeps the existing virtual PreveriDovoljenja and SendList as thin one-line virtual methods, so anything that overrides them still works. The base also needs executionSuccessful, InstrumentData and the relevant usings, which probably live there already but still need a look. The subclasses can drop the usings they no longer need.

The behaviour has to stay exactly the same. That includes the early return from inside the using block on a failed result, which still disposes the aggregator, and the blocking GetAwaiter().GetResult(). Tests should check that each subclass passes its own feature, a not-licensed outcome and a thrown check both give the expected state, and a failed Result or thrown upload sets FinishedFailed and clears executionSuccessful.